In a test build, the level scene that GameStart builds has none of the test tools that a real test build offers. There is no finish-level button and no level-editor button, and the editor's runner is not wired to the board's assistants and camera. Tests have to fake all of this themselves: they create the button objects by hand, call the click handlers directly, and assemble the editor objects inline. The built scene should contain these objects the way the game does, so that tests can press the buttons through the pointer, as a player would.

Right now the level setup in GameStart creates the FieldCamera root and tags it MainCamera. It also creates the audio, animation and field assistants, instantiates the ControlAssistant prefab, then BoostManager and the HUDController prefab. Nothing in it creates the editor runner or the two test buttons. Because of that, the tests build a "Creator" object with a CreatorMatch3Runner and an idle CreatorFieldAssistant and point it at FieldAssistant.main and ControlAssistant.main. They also add a UI camera and call OnButtonClick on components they made themselves. The finish button is made the same way, with Host.CreateRoot<FinishLevelButton>(). None of this exercises the real click path.

I want the scene itself to hold these objects. I keep the FieldCamera root in a variable so the runner can take its Camera. I create the Creator object and add the runner and the CreatorFieldAssistant, disabled, before I create the board's FieldAssistant. The comment records why: the editor's field assistant has to wake first, so the board's assistant is the one left as FieldAssistant.main. That makes the order matter, and the test's old trick of reassigning FieldAssistant.main afterward is no longer needed. The runner takes the board's FieldAssistant directly from CreateRoot, and the ControlAssistant from the instantiated prefab, rather than from the static mains. Wiring from the static mains would tie the runner to whatever happens to be main at that moment.

Each button becomes a root with RectTransform, Image and Button, and its onClick is routed to the component's OnButtonClick. That way a pointer click reaches the real handler. The buttons should show only when the game settings say IsTest, which is probably handled by their base class; I still need to check that. So the tests have to turn testFunctionality on before the level starts, not after the field is shown. The test helpers have to move that settings write earlier.

The tests should pin down three things. First, pressing the finish button through Pointer.Click leads to LevelComplete. Second, pressing the editor button opens CreatorPopup, with targetData equal to LevelLoadController.currLevelDataOrigin. Third, an online non-test build still shows no test-only menu in Settings.